This UI panel is out of step with the rest of the menu-icon rework. It still null-checks through `WarpHelper.IsNull`. `RegistEventIcon` still routes on the old `EventIconGridType` values `Normal` and `MyRoom`. Sale icons should go to the event icon row and Room icons to the room icon row, so that registered event icons end up where players expect them.

Today the panel guards two spots with `WarpHelper.IsNull`: the atlas image loop in `GetComponentsInChildren<ILoadImage>` and the menu icon lookup that returns a screen position or null. `RegistEventIcon` parents `Normal` icons under `eventIconRoot` and `MyRoom` icons under `myRoomIconRoot`. The grid enum now uses `Sale` and `Room`, so those two cases are the ones to map. I keep the switch with no default, so any other grid type is still left in place, and I update the doc comment to say which type goes where. I keep `SetParent(..., false)` so the icons keep their local layout. For the null checks I use plain `== null`. On Unity objects that goes through the engine's overloaded equality and also catches destroyed instances, so I don't need a separate helper.

One thing still needs a look. If `atlasImage.atlasImage` is typed as an interface rather than a `UnityEngine.Object`, `==` becomes a reference comparison and will not catch a destroyed object. Other callers of `WarpHelper` and of the old enum names elsewhere probably need the same treatment.

A test should pin down three things:
- A `Sale` icon lands under `eventIconRoot` and a `Room` icon under `myRoomIconRoot`, each with its local transform kept.
- Other grid types are left untouched.
- The position lookup returns null for a missing or inactive icon.